Two spots in the rig setup and command-framing code carry redundant casts. One is an `(int)` on the index into `m_afGains`. The other is an extra `(int)` before the `(byte)` conversion of `m_rigNumber`. They add noise and hint at type confusion that isn't there. Tidy them so the code reads clearly, with behaviour unchanged.

When the rig is built, `m_afGains[(int)idx]` sits right next to `m_fpms[idx]`, which uses the same `idx` with no cast at all. Since the sibling index compiles without it, the cast on `m_afGains` adds nothing. The `(ushort)(idx - 1)` passed to `m_AssignedSlot` is a real narrowing, so I leave that alone. In the command framing, `wb[0] = (byte)(int)m_rigNumber` goes through `int` before `byte`. A direct `(byte)m_rigNumber` gives the same low byte for any integral type, and a C# enum also converts straight to `byte`. So the middle step only clutters the line.

These are purely cosmetic edits. The RigCb construction and the layout of the six header bytes stay exactly as they are. I still need to check `m_rigNumber`'s declared type to make sure the direct cast compiles. A test that checks the first byte of the framed command still holds the rig number would pin down that nothing shifted.